Several view models still spell out casts that the compiler no longer needs, such as explicit nullable casts on null in conditional expressions. They clutter the code and hide intent. I want them cleaned up across the solution without changing any runtime behavior.

Today the crew expense limit is set with a conditional. When settings is non-null and TryGetValueCustom returns a value for GBL_Crew_Expense_Maximum_USD_Payout, the result is Convert.ToInt32 of that value. Otherwise it is (int?)null. The cast on null was needed so the compiler could find a common type for the two branches. Because the result is assigned to an explicitly typed int? local, a target-typed conditional resolves this on its own, so a bare null is enough. This assumes the project builds with C# 9 or later, and I still need to confirm the language version. The other files get the same treatment: nullable casts on null branches, a lifted comparison on PlanningHorizonLevel, and casts to TableAttributeViewModel that are probably redundant because Entity already has that type. Each of those needs a check.

The semantics stay the same. A missing setting or null settings still gives null. A present value that cannot convert still makes Convert throw. The result is then passed on to CrewExpenseDetails when CrewExpenseDetails is not null. A test should pin down both cases: the null limit when the setting is absent and the integer limit when it is present.